Two bugs in the crafting display. Adding an ingredient when every slot is already taken and no matching stack exists throws an index error; it should do nothing instead. A crafting pass also reports success and moves on to consumption even when every attempt failed; it should do so only when at least one craft actually succeeded.

When the ingredient being added has not already been counted into an existing stack, the code scans m_Ingredients for the first slot whose Craftable is null and stores its index in lIndex. If every slot is full, lIndex stays -1 and the indexing that follows throws. The comment even says so. The simplest fix is to return early when the scan finds no slot. That treats a full display as a silent no-op, which is the least surprising result for a UI add. The alternative of growing the array would change the display's fixed layout. The comment should be updated to say that nothing is added.

In the crafting routine, the check before the consumption step tests lAmountToAttempt > 0. That means it returns true and goes on to consume or clear the display whenever a craft was planned, even if every attempt failed. Testing lCountSuccess > 0 instead ties the result to real successes. Tests should cover three cases: adding to a full display with no matching stack is a no-op and does not throw; a crafting pass where all attempts fail returns false and consumes nothing; a pass with at least one success still consumes. Callers that rely on the old true result probably need a look.